The user-choice enum lumps its last six members (None through Don_t_Send_Prescription_BUT_Suspend_It) onto one line under a single shared comment. It also has a stray leading comma after DO_RED_WITHOUT_SEND. Each member should carry its own documentation and index, as the earlier members do, so IntelliSense and readers can tell what each choice means.

Right now the enum documents DO_NOT_PRINT (7) and DO_RED_WITHOUT_SEND (8) one per line, each with a summary and an index comment. Then a comma sits alone on the next line, and one summary marked "9..14" covers six values declared on one line. In XML docs that summary attaches only to None, so Send_Prescription, Print_Red and the three Don_t_Send variants get no documentation. The server-status enum next to it has the same clumped shape, and I'm splitting that one the same way so the two stay consistent.

I'll give each value its own line, an Italian summary in keeping with the existing comment, and its ordinal comment from 9 to 14. I'll keep the declaration order exactly as it is. Values that depend on position could be persisted or cast somewhere, so reordering or adding explicit assignments is something to avoid. This is purely a documentation and formatting change. A useful test pins the numeric values, for example that None is 9 and Don_t_Send_Prescription_BUT_Suspend_It is 14, so any later reordering is caught.